In the new trade window, emptying the Volume field and then pressing Sell does not behave as an empty volume. The cleared field probably never reaches the view model, so the last volume stays in effect and an order could go out. Clearing the field should block the order, show the usual volume warning, and open no position.

`NewTradeWindowViewModel.Volume` is a plain `double`. When the user clears the `NumericUpDown` tagged "Volume", the control's value becomes null. That null probably cannot be written into a non-nullable double, so the binding skips the update. The view model keeps the earlier value, for example 0.1, and `OnSellButtonClickRequest` sends a real order the user never meant to send. I am making `Volume` a `double?` so the empty state reaches the view model. I prefer this to patching the view or adding a converter, because `RevalidateVolume` already checks `Volume > 0`, and that check is false for null, so the rejection path works on its own. `OnVolumeChanged` changes to take `double?`. Every place that passes volume on (`TryValidate`, `EnsureAllowedAsync`, `NewMarketOrderRequest`, `CreateSLTPOrderAsync`, and the pending-order path) uses `Volume ?? 0`, so an empty field counts as zero and fails validation.

The test sets a valid volume first, then sets the field to null through the window itself, not the view model. It asserts that Sell returns false, that `VolumeWarning` reads "Sell rejected: volume must be a positive number.", and that the account has no positions.